The PDF window always looks for drawing PDFs on one fixed server address. It uses that address for the FTP listing, for opening a file by double-click or from the selection, and for copying selected files to a local folder. If the PDF share is on another machine, or a test machine serves a local copy, none of these work unless someone rebuilds the add-in. The PDF server address should be configurable, and all of these actions should use the configured machine.

Today the PDF窗体 form has the server address written into several places. ReTurnFTPFileString builds an FTP URL from it to list the pdf folder. ListBox1_MouseDoubleClick builds a UNC path from it and passes it to Process.Start. The handler that opens each selected item does the same. The copy loop builds a UNC source path from it for File.Copy. They all assume the same host and the same pdf folder, so the need is one configurable value that every path reads from.

I'll read the host from a user/application setting, My.Settings.PDF服务器, and compose each path from it. That keeps the "/pdf/" and "\pdf\" suffixes and the rest of the logic as it is. I considered storing whole URLs or UNC prefixes instead, but that would mean two settings that could drift apart. A single host name keeps the FTP listing and the file share pointing at the same machine. The setting itself has to exist in the project settings, probably with the old address as its default so current installs behave the same. I should check that nothing else in the project still carries the literal address. If the setting is empty, the paths come out malformed, so the default matters.

A test should start a local FTP server that serves a pdf folder, set the host to the loopback address, and open the PDF command. It should check that the listing shows only the PDFs that match the current drawing, then search and check the filtered result.